The private method that builds the device list takes a boolean parameter named `isisRegister`, a typo with a doubled "is", and its XML doc comment repeats the mistake. Please rename it to the intended name so the code and documentation read correctly and are easier to maintain.

GetDeviceList takes a flag that decides which set of devices it collects from each factory in DeviceManager.Factories. When the flag is true it calls GetSupportedDevices, otherwise GetConfigureDevices, and merges the results into one dictionary. The parameter is spelled `isisRegister`, and the `<param name>` in the doc comment uses the same spelling. The name works but reads as a typo. Fixing it means renaming the parameter in three places: the doc comment, the signature, and the ternary that uses it.

The method is private, so its only callers can be inside the containing class. I still need to search for any call that uses a named argument such as `isisRegister:`, because that call would stop compiling after the rename. Behaviour does not change, so no new test is needed beyond a build and the existing tests. I'm leaving the odd spacing around `devicesDictionary=` and the trailing space before the semicolon alone so the change stays focused on the name.